In payment documents (AccountingBook_Payment mode), typing a new total when the document already has a non-zero rounding adjusts the VAT parts wrongly: the parts plus the rounding no longer add up to the typed total. The rounding should be kept, and the parts reduced so the sum matches exactly.

In the branch for payments and documents other than an issued donation invoice, the amount the parts must lose is computed as lc_PriceInterval - prp_PriceTotal - prp_PriceRounding. lc_PriceInterval is probably the sum of the current parts. The rounding is left untouched and is still added on top of the parts, so subtracting it is the wrong way round. Take zero base 50, standard base 50, VAT 11.50 and rounding 0.03, with a typed total of 100. The parts should lose 11.53, but the current formula takes only 11.47, which leaves the sum 0.06 too high. Flipping the sign to + prp_PriceRounding fixes it. I'd rather do that than zero out or recompute the rounding, because the user's rounding is meant to stay.

The existing reduction logic, where only positive parts shrink and none goes below zero, doesn't need to change. My test uses exactly that case in payment mode with the calculating flag set. It should pin the zero base at 38.47, the rounding unchanged at 0.03, and the total at 100.